Two gaps let the chest crafting fallback do things the game should not allow. Upgrading an item (quality above 1) skips the crafting station level check entirely, so an upgrade can go through at a station below the recipe's minimum level. Also, when a craft is paid for, some requirement items are skipped outright, so even the player's own inventory is never charged for them. Both should behave like a normal craft.

Right now HasRequiredStationForNewCraft returns true early whenever qualityLevel is greater than 1 or the recipe names no station. The level comparison against m_minStationLevel therefore only ever runs for a first craft, and an upgrade at a station below the minimum passes. I want to drop only the quality part of the guard. Station-free recipes still pass, and both first crafts and upgrades then need the current station's GetLevel() to be at least the minimum. A missing current station still fails. The doc comment has to stop promising that upgrades pass. In the consume path, the loop `continue`s on any requirement that IsConsumableRequirement rejects before touching inventory. Those items are never removed, even from the player's own inventory. The method returns false, which probably means nothing else charges them either.

I don't want to drop the IsConsumableRequirement check altogether, because it probably marks what the chests may supply. So the scaled amount comes out of the player's inventory for every requirement with a name, and only the remainder for a consumable one is drawn from nearby chests. The test should pin down that a quality 2 upgrade fails under a level 2 minimum and succeeds once the minimum is 1 and the scaled amount is covered. It should also check that a null local player still fails.